In the mail settings view, both test buttons show the same label with the same underlined letter, and both use Alt+T as their shortcut. Users cannot tell the buttons apart or reach the SMS test from the keyboard. Each button needs its own label and its own Alt key.

Today the constructor calls AkceleratorHelper.PodkreslLitere with "_Testuj" on both txtTestujMail and txtTestujSMS. In Loaded, _akc.Zarejestruj registers Alt+T twice on the same view, once for btnTestujMail and once for btnTestujSMS. Whether the first or the second registration wins for that chord depends on how Zarejestruj handles duplicates, which I would still need to look at. Either way, one of the two buttons has no working shortcut. I plan to make the labels distinct, "Testuj _e-mail" and "Testuj _SMS", and to register Alt+E and Alt+S to match the underlined letters. Only the label and key change. The comment says Wyczysc clears the shortcuts on unload, and I keep the re-register-on-Loaded pattern and the null-conditional Command execution as they are.

Before settling on E and S, I need to check that no other Alt+E or Alt+S accelerator exists in this view or its host window. The XAML labels, or any tooltips that mention Alt+T, probably need updating too. A test should confirm that Alt+E runs only the mail test command and Alt+S runs only the SMS command. It should also check that each label underlines the letter its shortcut uses.